The shear-wave print document does not fit the log model it prints. Its constructor takes the velocity converter from the generic velocity column rather than the shear-wave column. It calls registry and graph members that the converter registry and the graph line collection do not expose under those names. It also hands the options object, not the log, to the properties editor. The printout should build against the real log, registry and graph types, read its velocity unit from the shear-wave column, and release every converter it registers when it is disposed.

Today the constructor stores the log and the registry. It pulls the depth converter from the Depth column and the velocity converter from ColumnType.Velocity, then registers both through converterRegistry.Register. Dispose releases both through LookupAndDisposeOf. The plot code adds its line with graph.GraphLines.AddNew(). When the properties dialog has not been shown yet, SeismicPrintDocPropertiesEditor is built from printOptions. All of these assume an API shape that the registry, graph and log types around this printout do not seem to have.

The registry type's register and release members have names that are unclear, DBMKDPNDBKICDNFLKJGKICILJDJDALBNCLFP and PFMEHBMAFGIAPNAJIAJLEMIGOKLCKIDLIAFK. The new arrival printer next to this class calls them in the same way, so I follow it exactly. I keep the pairing the comment promises: two registrations in the constructor and two matching releases in Dispose, before base.Dispose. The graph collection offers Add(), which returns something that has to be cast to GraphLine, again as the arrival printer does. I would rather match the pattern already used than add a helper or extension on the collection.

For the velocity unit, the log is a shear-wave log. Its velocities belong to the ShearWave column, so that is where the converter and its unit symbol should come from. Reading the generic Velocity column would label, and possibly scale, the axis by the wrong column's unit, or fail if that column is missing from the shear-wave table. It still needs a look whether every table that reaches this printout contains ShearWave, because a missing key would throw in the constructor.

I introduce the contract names through using aliases at the top of the file. SeismicResultsPrintOptions maps to the log-model type, ISeismicPrintDocument to SeismicLog.Preferences, and ConverterRegistry and MeasurementConverter to the registry and converter types. That way the field and parameter declarations further down keep readable names without spelling out the unclear ones each time. The editor is given seismicLog rather than printOptions, so it can read the log's document fields and arrival lines. I still need to check that SeismicPrintDocPropertiesEditor's constructor accepts a SeismicLog plus this document, and that the print-command subclass passing (log, new SeismicLog(log, columns), registry) lines up with this constructor's parameter order.

A test should build the document over a log whose column table has Depth and ShearWave, each with a distinct unit. It should check that the velocity axis shows the shear-wave unit, and that the registry sees exactly two registrations and, after Dispose, exactly two matching releases. A second case should show the properties dialog once and not again after it is accepted, while cancelling leaves it to appear next time.